The battle round-end check waits for the wrong condition. It stops waiting as soon as any creature is still animating, and it keeps waiting while every creature is idle. The round should end only once no creature has a pending turn and all are back in an idle animation.

The coroutine loops until two conditions hold. First, no creature in _CreatureList has CurrentTurnValue at or above ACTIVE_ROUND. Second, the animation check passes. The turn check compares the Find result to null. The animation check uses the Find result directly as the if condition, which probably relies on an implicit conversion to bool on the creature type, true when a match exists. So the loop breaks when some creature is in a non-idle animation, meaning neither idle01 nor idle02. That is the opposite of what is wanted. If every creature is idle, Find returns null, the loop never breaks, and the round hangs until someone starts animating again.

I will compare the animation Find result to null, the same way as the turn check, so the loop ends only when no creature is outside idle01 or idle02. I could negate the result or rewrite it with a different query, but matching the existing null comparison keeps both conditions consistent. A test should cover three cases. With all creatures idle and no turn due, the coroutine ends. With one creature mid-attack, it keeps yielding. With a creature still at ACTIVE_ROUND, it keeps waiting whatever the animations are.